The scanner's order view models still refer to the old PascalCase names for order status and serial-number config values, such as Open and Required. The models now carry the panel's own lowercase names, like new and required. The code has to build again and keep checking the same statuses.

The constructor of this order view model sets OrderStatus to SetOrderStatuses.Open. The product check after the serial-number request compares against SerialNumberStatuses.Required. Elsewhere the enums are being renamed to match the panel's wire values: packed, ready and finished in the status list, and temporaryProduct for the document type. The PascalCase members probably no longer exist, so this file won't compile. I map Open to @new, with the verbatim prefix because new is a C# keyword, and Required to required. I keep the logic as is. The check still rejects responses where products is null, or where every product has a required serial number.

One thing to confirm is that @new really means the same starting state as Open did, and is not a different panel status. Other files that use these enums probably need the same renaming. A test should pin down the initial OrderStatus value. It should also pin down that products with only required serial configs still trigger the empty-products message.